The level label panel still depends on the old UI manager state machine and the old event bus. It reaches the level system through FSM_UiManager and listens for level loads through EventBusManager. The rest of the project is moving to a single event system with a directly reachable level system, so this panel must follow. Otherwise it breaks or falls out of step when the old pieces go away. It should keep showing the current level number whenever a level loads.

Today the panel resolves its LevelSystem lazily through FSM_UiManager.Instance.levelSystem. It subscribes to LevelLoadedEvent with EventBusManager in OnEnable and unsubscribes in OnDisable. Its handler writes levelLoadedEvent.levelIndex into levelText. Other windows in this migration now take LevelSystem.Instance and register with EventManager.RegisterHandler and EventManager.UnregisterHandler from LanroTra.Systems.EventSystem. I'll do the same here, so the usings for LanroTra.Systems.Cores and TinyFSM can go. I'll keep the lazy getter, because LevelSystem.Instance may not exist yet in Awake. The doc comment then has to mention the level system rather than the UI manager. The OnEnable/OnDisable pairing stays as it is, so a disabled panel still gets no callbacks.

For the label I'll read levelSystem.CurrentLevelNumber instead of the event's levelIndex. That gives the number players see, not a raw index, and it doesn't depend on whatever the event carries under the new system. I still need to check that CurrentLevelNumber is already updated before LevelLoadedEvent fires. If it isn't, the label would lag one level behind. A test should load a level, check that the label reads "TEST LEVEL" followed by the current level number, and check that a disabled panel no longer updates.